The recording schedule view converts its time-of-day and time-of-week values using bare numbers for a day and a week in seconds, and the event view does the same with its interval check. These scattered literals are hard to read and can drift apart. The time values should come from one shared, named definition.

The setter currently branches on Day. When Day is 6 or less, it calls FromUiToServerSeconds1 with 604800 as the modulus. Otherwise it uses 86400 as the modulus and adds Day times 86400. The comment just above says 608400, which does not match the 604800 passed in, so the literals already mislead the reader. I will use the named SecondsPerWeek and SecondsPerDay on ScheduleItem in place of the literals. That makes the day and week arithmetic obvious and keeps it in step with the event view, which uses ScheduledEventItem.SecondsPerDay for its 15 to 86400 interval check. That check's comment still quotes 86400.

This change should not alter behaviour. The constants probably hold exactly 86400 and 604800, and that still needs confirming. A test should fix the stored Time for a Day at 6 or below and for a Day above 6, including the boundary at Day 6 versus 7. Other hard-coded 86400 and 604800 literals elsewhere probably need the same sweep.